When a perimeter or other measurement is in progress and several pages are visible, its dots and segments are drawn on every page on screen, not only on the page where it was started. It should appear on its own page only, so the other pages show nothing false.

In the DocumentView drawing pass, the finished measurements are filtered by m.Page == h.Index. The measurement in progress is appended to that sequence, but the filter lets it through with ReferenceEquals(m, _measuring) before the page check. So it is drawn on every page h that gets painted. At a low zoom more than one page is on screen, and its points and the moving end show up again on the next page. The measurement in progress already has a Page, so the simplest fix is to drop the ReferenceEquals exception and filter everything by page. The moving-end append for _measuring still happens inside the loop, so the live segment stays on the correct page.

For the test, I give the PDF in AreaPerimeterAndSnapRules a second page. I zoom out to 0.3 so both pages are visible. Then I click two perimeter points on page 0 and check that exactly three Ellipse visuals exist: the two points and the moving end. Before the fix the second page probably doubles that count.